The SSH terminal logs in to any server without remembering its host key, so a server whose key later changes is accepted silently. It should trust a server's key on the first login, remember it, and refuse the login when that server offers a different key. A failed connect should not leave an open client behind.

Right now the background task builds an SshClient, calls Connect, opens an xterm-256color shell stream and returns both. Nothing looks at the host key. If Connect or CreateShellStream throws, the client is never disposed, so a failed login leaks it. The SFTP browser should apply the same check, so the logic belongs in SshLogin next to CreateConnectionInfo rather than in this control. The check has to hook HostKeyReceived before Connect is called, because the key arrives during the handshake. Setting CanTrust to false then makes Connect throw.

That makes a refused key just one more way for Connect to fail. I wrap Connect and the shell creation in a try that disposes the client and rethrows. The caller's error reporting stays as it is, and the later _sessionDisposed check still only sees a client that really connected. Servers on port 22 are saved under the bare host name, and other ports as "[host]:port". A test against the test sshd should use a temporary known-hosts file. It should check that one line is written on the first login, and that a stored key of the same type but a different value is refused with a message that mentions the host key.